In the dragon trial window, the shard button and the rage/normal switch do nothing. Tapping the shard button should open the shard shop, and the switch should change the trial's mode. The existing map test must keep checking the attack-cost label once the window's layout changes to support this.

The dragon trial controller currently only renders the monster, the base info and the current reward, and handles the background tap. I am adding three kinds of handler: one for the shard button that opens DragonShardBuy with a callback, and ones for the violent and normal buttons. Each mode request runs through request_step 0 and 1, and reaches 2 only if the request succeeds, so the view can cover the tapped button while the request is pending. To place these controls, the trial's status widgets now sit under a status_root node. That means cant_free_attack_status, and the attack_cost_desc label inside it, get a deeper path.

The older map test reads labels["dragon_trial_base_root/cant_free_attack_status/attack_cost_desc"] and would fail to find that key. I only need to update the path to include status_root. The expected value "10" and the other assertions in that test stay the same. The new castle and dragon tests cover the shard shop and the mode switch separately.